The code that stamps update times uses several different key sets (UpdateTimesKeys, UpdateDataType, UpdatedIds) for what is meant to be one shared set of timestamps. A screen may watch a different id than the one a writer stamps. All callers should use one agreed set of ids.

In this purse list, renaming stamps UpdateTimesKeys.Purses, and the InvalidateCache override stamps UpdateTimesKeys.Messages before calling base.InvalidateCache. Other sources stamp the same ideas through UpdateDataType.WmPurses or UpdatedIds.Purses. Because screens compare these times with their own load time, a mismatch between the writer's key and the reader's key means a missed refresh. The plan is a single nested UpdateTimes.UpdateTimesIds class of int constants inside UpdateTimes, used everywhere. Nesting it there keeps it next to SetTime and removes the need for a separate Constants import.

Here Purses maps directly. Messages has no entry with that name in the new set, so I map it to Recent, which I take to be the id for the messages or recent feed. I need to confirm that the readers of the old Messages key now watch Recent, and I should update the comments that still say Messages. The remaining UpdateTimesKeys, UpdateDataType and UpdatedIds users in other files move over too. A test should pin down that a rename stamps both Purses and Recent, and that a bare InvalidateCache stamps Recent.